Right now a tap made in the air after the grace time has run out is held and fires a jump as soon as the runner lands. The wanted rule is that such a late tap does nothing. Landing should never jump on its own, so only a fresh tap on the ground jumps. Jumps should come only from taps the player means, and the totalJumps count should stay honest.

Today, if a tap comes in the air once the grace time is over, it is kept and fires a jump when the runner lands. The rule test pins this: after the airborne tap and a spell of EngineHost.Run, it expects totalJumps to rise with no new input. I want that late tap dropped instead of queued. The plain way is to stop remembering the tap when it is refused, rather than adding some expiry to the queued state. I still need to look at the runner's input handling to find where that pending flag is set. Tapping inside the grace window must still jump, since the earlier part of the test checks that.

The test changes to match. Its comment now says the tap does nothing. After landing, the count must stay at 2. Then a Release and a fresh Tap lead to 3. The Release matters: without it a held tap probably would not count as a new press. The lightning tests in the other files are probably changed by separate work.